Item behaviours each hard-code their sound clip as a literal resource path passed to GameManager.instance.PlayClip, such as "Items/ChinaCabinet/CHINACABINET_Jiggle". The paths are scattered and easy to mistype. I want every item clip path defined in one shared place, so renaming or moving audio assets is a single edit.

Today ChinaCabinetBehaviour passes two string literals to PlayClip: one for the jiggle played instead of a jiggle component, and one for the crumble when the cabinet is destroyed. The same pattern repeats across the broom, bumper, chest, doll, bunny, dress, curtained window and other item behaviours. A typo in any of these paths compiles fine and only surfaces as a missing clip at runtime. The fix is to point every call at named constants on the existing GLOBALS class, which already looks like the place for shared values. I'm not building a per-item lookup table or inspector-assigned AudioClip fields, since that adds wiring for no benefit here.

Each constant must hold exactly the old string. Otherwise PlayClip would load a different resource, and FlimsyWallBehaviour uses the return value as its crumble duration. Some constants are shared, for example BUNNYDROPCLIP is used for both the drop tap and PinnedByCart, so that path has to stay identical. A reasonable test checks that each constant still resolves to an existing clip resource.